The web decision table editor file still imports designer, old resource and collection namespaces it should not depend on, and lacks the common model namespace its types now come from. It should compile cleanly against the web and model assemblies alone, without pulling in desktop designer code.

Today the file imports ILOG.Rules.Collections.Generic, ILOG.Rules.Dtx.Forms.Design and ILOG.Rules.Web.Dtx.WebForms.Resources alongside the model, HTML and services namespaces. Probably nothing in it resolves through those three any more: the table properties now appear to get their texts from a resource provider that sits next to the descriptor, not from a separate Resources namespace. Whatever the file uses from the shared model probably lives in ILOG.Rules.Dt.Model.Common. The edit-bar save command in another file gains the same import, which supports this. I'll confirm both points against the file body.

I'd rather add a using directive than write fully qualified names, because the sibling files import namespaces the same way. The main risk is a type name that exists in both Common and another imported namespace, which gives an ambiguous reference. A build of the whole project should pin down that every name still resolves to the intended type.